The enrollment deserialization test does not cover `current_period_override_score`, the grading-period override score that appears in enrollment JSON. A mapping or renaming mistake on that field would pass silently. The test should check that the value lands on the enrollment model.

The test builds an enrollment JSON sample and checks that `id`, `enrollment_state`, `override_score`, `current_period_unposted_final_score` and some `grades` fields deserialize. The sample never includes `current_period_override_score`, so nothing checks that field. No other code file is changing, so I am assuming the model already exposes `current_period_override_score` as a numeric property. That still needs a quick look before I rely on it.

I am adding the key to the existing sample rather than writing a new test, because this keeps one realistic payload with the related score fields side by side. I am using 77.25 so it cannot be confused with 99.99 or 88.4. If the property were mapped to the wrong JSON key, the assertion would fail instead of matching a neighbouring score. The new assertion sits next to the `override_score` check and pins the exact value read from the JSON.